Excel-DNA registers both String2Array overloads under the same worksheet name, so the two entries collide. I want exactly one String2Array visible in Excel. It should accept the string alone or the string plus Force2D, and the existing one-argument C# call should keep working.

Both String2Array methods carry an ExcelFunction attribute with the same description and category. Excel-DNA registers each public ExcelFunction method separately, so two functions end up with one name. I could rename one overload, but that changes what users type. Deleting the one-argument overload would break C# callers and tests that call String2Array("{5,6}"). Instead I set ExplicitRegistration = true on the one-argument overload. That keeps it callable from .NET but stops it being registered. The Force2D overload becomes the only registered String2Array. Excel passes FALSE for an omitted Force2D, so the one-argument sheet form is probably served with the same result, assuming the short overload just forwards with false. I still need to check that.

The test evaluator resolves a formula name by scanning methods that carry ExcelFunction. It has to skip explicitly registered ones too, or it would still see two candidates. A test should assert that exactly one String2Array method has the attribute with ExplicitRegistration false. It should also keep the existing checks that the one-argument call returns the same values as before. That test needs ExcelDna.Integration and System.Reflection imported.